The menu tests have two separate ways of marking levels as won before opening the chapter and level panels. One only handles chapter 1. The other assumes every chapter has exactly 8 levels, so it silently records the wrong progress if a chapter's size ever changes.

I want one shared way, available to every test, to say "chapters before N are fully won, plus levels 1 to M of chapter N, with S stars." Earlier chapters should be filled using their real level counts. The existing menu assertions should keep passing unchanged.

Right now this test class keeps a private static `Record(levels, stars)`. It sets `CurrentChapter` to 1 and, for each level from 1 to `levels`, sets `CurrentLevel` and calls `SetCurrentLevelComplete(stars)`. The tests call it as `Record(1, 2)`, `Record(1, 1)`, `Record(4, 2)` and `Record(8, 2)`.

Another test class has its own loop inside `PlayFromTheMenus`. That loop walks chapters 1 to `chapter`, treats every earlier chapter as having 8 levels, and marks the current chapter's levels up to `level - 1` with 3 stars. So there are two copies of the same idea. The second one hard-codes a chapter size that `ProgressManager` already knows through `LevelsInChapter`.

I'm moving this into the shared test base as one protected static helper that takes chapter, last level and stars. For chapters before the given one, it reads the real length from `progress.LevelsInChapter(c)`. For the given chapter, it stops at the last level. `CurrentChapter` and `CurrentLevel` are set on every step before `SetCurrentLevelComplete`.

Every call in this class targets chapter 1, so each becomes the same call with chapter 1 and the old arguments. With no earlier chapters, the outer loop runs once and the behaviour matches the old helper exactly. `PlayFromTheMenus` becomes a single call with `level - 1` and 3 stars. I'm choosing this over keeping a chapter-1 wrapper here, because a single signature is easier to read across test files.

The base class is also getting a named method called `Record` for the log handler, replacing a lambda that was written twice. Dropping the old chapter-1 helper of the same name avoids two unrelated `Record`s in the hierarchy.

One edge case to check: when the last level is 0, as with `level - 1` for level 1, only the earlier chapters get recorded. The inner bound `l <= 0` handles that correctly.

The existing assertions pin the behaviour. After winning one level of chapter 1, the screen shows "ChapterInProgress" with `txtRequirement "1/16"`. After winning eight levels at 2 stars, it shows "ChapterCompleted" with an empty requirement. The four-level case drives the level panel and the swipe to chapter 2. For `PlayFromTheMenus`, I should check that chapter 2 and later still open as before. That confirms `LevelsInChapter` agrees with the 8 the old loop assumed for the chapters it reaches.